The updated DomainTemplates library now exposes DomainEvents as a static class rather than a namespace. Our code still imports it as a namespace, so the drawing view presenter and the other event-handling code no longer compile. The project should build against the new library again, with the event handlers behaving as before: the presenter still receives network-variable-added events, and the FormPresenter still handles device-deployed events.

Today DrawingViewPresenter imports DomainTemplates.DomainEvents as a namespace and refers to IDomainEventHandler<NetworkVariableAddedEvent> by its bare name, both in the field and in the internal constructor. Since DomainEvents became a type, that using directive is invalid. I switch it to a static import so the members nested in DomainEvents stay reachable, the same way FormPresenter keeps using DomainEvents.DomainEventRegistrationRemover. Once DomainTemplates and the static DomainEvents members are both in scope, the bare IDomainEventHandler is probably ambiguous, or at least unclear about which one it means. So I qualify it as DomainTemplates.IDomainEventHandler.

I could add a file-level alias instead, as I plan for IEventDispatcher in a couple of other files. For the handler, though, it appears in many implements lists across the FormPresenter partials and in handler classes like VariableChangedByArrayHandler. Writing the full name inline keeps each declaration unambiguous without an alias in every file. Files that only need the namespace simply switch to a plain using of DomainTemplates. Other names that clash under the static import, such as VariableNameChangedHandler and VariableTypeChangedHandler, get explicit aliases.

The real test is that the solution compiles. Beyond that, a test should confirm that a NetworkVariableAddedEvent still reaches the handler that DrawingViewPresenter is given.